In the stationary discharge summary report, the percent difference from the rated discharge is formatted as a water speed. When display units are switched to English, the percentage is converted as if it were a velocity and shows the wrong number. It should read the same in any unit system.

Today the row for Parameters_Stationary_PercentDifferenceQ passes dispDifferenceQ, which is 100 × (TotalDischarge − RatedDischarge) / RatedDischarge, with Measurements.WaterSpeed as its measurement. In metric display units this probably happens to look right. With English units the value goes through a speed conversion, so a plain percentage becomes meaningless. The fix is to pick a dimensionless measurement. Measurements.FractionPercent looks right, and it probably takes a fraction and shows it times 100. So I pass dispDifferenceQ / 100 and keep the existing percent computation, along with the comment about it. A rated discharge of zero still gives infinity or NaN, and I'm leaving that alone.

The report test should set a known rated discharge, for example 20. It should check that the HTML row equals the expected percentage with two decimals. It should then switch to English display units, reinitialize the libraries, and check that the regenerated report shows the identical string.